The product namespaces are moving from the old Simatic prefix to Siemens.Welrator, but this classic safety compiler code still names types through the old Simatic path. Once the old namespaces are gone, the code stops compiling. It needs to build against the renamed namespaces with no change in behaviour.

Two declarations here still spell out the old prefix. The communicationDbs dictionary is created as a Simatic.Safety.Interface.FOM.IFDataBlock dictionary. The network list taken from m_ProxyBlk.Nets is typed as a list of Simatic.Safety.ReleaseCompanion.IFailsafeNet. After the rename, the Simatic root no longer resolves, so both lines break. The rest of the rename swaps Simatic.X for Siemens.Welrator.X in place. I could do that here too, but the left side of the dictionary declaration already uses plain IFDataBlock, so that name is already in scope. Writing the short names, IFDataBlock and IFailsafeNet, is shorter and keeps the code clear of the namespace path.

I still need to check that a using directive brings IFailsafeNet's new namespace into scope. The list must also keep matching the type of m_ProxyBlk.Nets so the assignment compiles. Nothing at run time changes, since these are the same types under new names. The real test is that the project builds. The existing compiler tests, such as the receive and send order checks and the walk over function networks, should pass unchanged.